The Facebook gaming services binding in the Com.ZenlaLio namespace does not build. Several members of the TournamentJoinDialog binding declare the raw JNI return value with a type name the compiler cannot resolve. These are the ordered mode handlers getter, CreateBaseAppCall, and the Payload, RequestID and TournamentID getters on its Result class. The whole library fails, so none of these APIs can be used. The binding should compile with no change to behaviour. Each member must still return the same managed wrapper or string, with the same ownership handling of the returned JNI reference.

Each affected member follows the same pattern. It calls `_members.InstanceMethods.InvokeAbstractObjectMethod` or `InvokeNonvirtualObjectMethod` with a JNI method signature and stores the result in a local `__rm`. It then hands `__rm.Handle` to `Java.Lang.Object.GetObject<T>`, `JavaList` or `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`. The local is declared as `global::Android.Runtime.JniObjectReference`, and that declaration is the problem.

`JniObjectReference` is the struct from Java.Interop, and the invoke methods on `_members` probably return `global::Java.Interop.JniObjectReference`. As far as I can tell, Android.Runtime does not define a type by that name. The fully qualified reference therefore fails to resolve, and every getter written this way stops the build. The rest of each statement already lines up: the method strings, the `this, null` arguments, and the use of `Handle`.

The fix is to name the type where it lives, `global::Java.Interop.JniObjectReference`, and keep the `global::` prefix these members already use everywhere else. I could switch the locals to `var`. That would compile, but it drops the explicit type the surrounding code consistently spells out, and it makes a later mismatch in return type harder to notice. I could also add a using directive and write a short name. These files rely on fully qualified names, though, and a bare `JniObjectReference` could become ambiguous if another namespace in scope ever supplies a similar name. Correcting the qualifier is the smallest change and the easiest to read.

Behaviour should stay exactly the same. Ownership does not change: the JavaList wrapper, the AppCall wrapper and `GetString` still receive the local reference with `TransferLocalRef` and release it themselves. The comments that explain this remain accurate, so I leave them in place. A Java method returning null gives a zero handle, which these helpers probably already turn into a managed null. Nothing in this change affects that path, and the setters are not touched.

The same wrong name probably appears in other bindings in the project, so I need to search the whole tree for `Android.Runtime.JniObjectReference` and fix every occurrence, not just this file. A related compile error sits in the Cloudgaming Internal binding. There, an argument `e` is cast to `global::Java.Lang.Object` before its `Handle` is put into a `JniArgumentValue`. `Java.Lang.Throwable` probably does not derive from `Java.Lang.Object` in this runtime, so the cast should be to `global::Java.Lang.Throwable`, which exposes `Handle` itself. The null check that passes `IntPtr.Zero` stays as it is. I should also look for other exception-typed arguments cast the same way.

The main check is that the binding library compiles cleanly. After that, a device or emulator test should exercise each member on a real Java instance. Reading `Payload`, `RequestID` and `TournamentID` on a `Result` should return the values the Java side holds, and read back correctly after being set. `CreateBaseAppCall` should return a usable AppCall wrapper, and the ordered mode handlers getter should return a list. A test where the Java getter returns null is also worth having, to confirm a managed null comes back rather than an exception.